Across the game scripts, unit and zero vectors are written out by hand as literals: new Vector3(1, 1, 1) for scales and new Vector3(0, 0, 0) for positions. Black is written the same way, as new Color(0, 0, 0) or new Color(0, 0, 0, 1). This appears in the mini-game managers, the main manager, monster logic, the help overlay and the demo scene. It makes the intent harder to scan and invites typos when someone edits one component. I'd like these spelled with Unity's built-in named values so the code reads consistently. Nothing players see should change.

In MiniGameManagerThree the cannon level label is first set to a scale of 1.3 and then tweened back with TweenScale.Begin to new Vector3(1, 1, 1). The cannon barrel is placed at (0, -20, 0) and tweened to new Vector3(0, 0, 0) to show recoil. GetPositionList starts from a hand-built zero vector, and the pop coin and pop label objects are given a localScale of new Vector3(1, 1, 1) after being parented to Panel_Parent. Each of these means "identity scale" or "origin", but the reader has to check three numbers to confirm it.

This is a readability problem, not a bug. Unity already has Vector3.one and Vector3.zero. They are value-type copies with exactly those components, so replacing the literals keeps behaviour the same. Each use returns a fresh struct, so no shared state can be changed by accident. The Color case in HelpManager is the same. Color.black is (0, 0, 0, 1). That matches both new Color(0, 0, 0, 1) and new Color(0, 0, 0), because the three-argument constructor sets alpha to 1. So swapping Texture_Mask.color and mBlack keeps the alpha, and Texture_Mask.alpha is still set to 0 right after. mAlpha0 is transparent black, which Color.clear also covers (0, 0, 0, 0). I'll leave that one alone to keep this pass narrow.

I only replace literals that exactly equal a named constant. The 1.3 and 1.2 overshoot scales stay as they are. So do offsets like (0, -20, 0), (0, 20, 0), (0, -15, 0) and (0, 1500, 0), the 9999 off-screen parking position, and the random offsets. They carry real tuning values, and wrapping them in named fields would be a separate change. I also won't add project-level static fields for these, because the Unity constants already say exactly what is meant. The Rect(0, 0, 0, 0) initialiser has no equivalent I'd want to reach for here, so it stays.

The same pattern repeats across the codebase, so I'll apply it everywhere in one sweep to keep the style consistent. That covers GameMainManager's pop labels, monster and egg sprites and tips; MonsterLogic's facing flip; the object pool in MiniGameManagerTwo; GUIPanelFoodInfo after MakePixelPerfect; HelpManager's talk bubble; DemoTest; the first waypoint of MiniGameManagerOne's iTween path; and MoveObject's recentring. In MonsterLogic only the positive-speed branch becomes Vector3.one. The mirrored branch keeps its own literal.

There is no logic to unit test. The check is that every replaced value is equal component by component, including alpha for the colors. After that, the tweens, recoil, pop effects and help mask should look the same in play, and the project should compile without new warnings.